The error-correction and statistics-correction features have nothing to work with. The correction record, the history-correction request and the statistics-correction request carry almost no fields, and there is no place to keep per-device daily statistics. Operators need to correct a sensor's historical values or daily statistic, have an audit trail of who changed what, when, and from which value to which, and be able to list and filter those records.

Today ErrorCorrectionRecord holds only an ID. HisRecord holds only a DeviceCode. CorrectStatModel holds a device code and a time range. None of them says which sensor is meant, what the new values are, or who acts, so the service methods being written against them cannot be expressed. I am giving the record the device code, sensor name, operation type, the time of the corrected point, old and new values, the user name, and a CreateTime that defaults to DateTime.Now. The listing filters on CreateTime, and this way callers never have to set it. HisRecord gets a sensor name, a user name and a list of SensorHistory points. CorrectStatModel gets a sensor, a target value and a user.

For the daily aggregates I am adding a small DeviceDayStat entity keyed by its own ID and holding device, sensor and Day. Recomputation can then delete a range of these rows and rebuild it. The alternative is aggregating SensorHistory on every request, and that leaves nothing to correct by hand. The values are nullable double, so a missing reading stays distinct from zero. The DbContext still needs DbSet properties for both entities, plus probably a migration. Tests should check that a history correction logs the old and new values and updates only points whose time matches. Stat recomputation should replace only rows in the range that starts at the start day and stops before the day after the end.